Keshi-keshi, the in-stage item that removes a tapped piece, does not reliably hit the piece under the player's finger. A piece is drawn slightly below its cell, and its tap area stays there too, so tapping the cell itself can miss. The piece's tap area should sit over its cell, so that tapping a cell while keshi-keshi is active removes that piece. Setting up the prefabs' colliders and physics should also leave untouched any prefab that lacks those parts.

The prefab helper registers each prefab with EngineHost.RegisterPrefab and loads it. It then shrinks any BoxCollider2D to 0.3 by 0.3, sizes and triggers any BoxCollider, and turns off gravity on any Rigidbody. It finds each of these with GetComponent and a null check. These prefabs are placeholders, so GetComponent does not return null for a missing part: it adds one. That means a Tile or panel prefab could pick up a BoxCollider or Rigidbody it was never given. I will use GetComponents and loop over the results instead. An absent part then gives an empty array and nothing changes, and a prefab with a part still gets the same size, trigger and gravity settings as before.

The BP is placed 0.18 below its cell so that its feet line up with the art. Its 0.3 BoxCollider2D is centred on that lowered position, so a tap in the middle of the cell can miss it, and keshi-keshi needs exactly that tap. I will set the BP prefab's collider offset to (0, 0.18) right after it is registered. Moving the sprite back up would spoil the art, and offsetting only the collider keeps the picture where it is. The setting has to come after the Prefab call, because that call is what registers and loads the BP prefab. The existing comment says BP colliders must not reach into the BPs of the cells above or below. Shifting the box onto its own cell should keep that true, though I still need to check it against the real cell spacing.

The stage test should pin this down. It taps the keshi-keshi button, taps the cell of an existing piece, and checks three things: the cell is empty, the piece count drops by one, and the item count reaches zero. The bake-danuki and time-stop steps of the same test then confirm that the item selection is released properly afterwards.